In the database setup dialog, the MySQL option does not work end to end. When MySQL is preselected, the database name field stays blank. After "创建成功！", MySQL is not saved as the data source, so the app does not reconnect to it later. The SQLite panel also ends up nested inside the MySQL panel.

When the form loads with MySQL selected, it fills the server, user and password boxes from SysEnv.getConnectionParam() indices 0, 2 and 3 but skips index 1, which is probably the database name, so txtMysqlDb stays empty. In the create handler, only SysEnv.ConnString is updated, just before MySqlHelper.CreateDataBase() runs, and then the dialog returns OK. Nothing sets the data source to MySQL or saves the connection, so the next run presumably falls back to whatever was stored before. The fix is to set SysEnv.DataSourse to "MYSQL" and call ConfigHelper.setConnectionString() right after creation, before showing the message. I still need to check that setConnectionString persists ConnString together with DataSourse. Keeping both calls after CreateDataBase means a failed create saves nothing.

The designer code adds pnlSQLite to pnlMySql's Controls, so the SQLite panel sits inside the MySQL panel and its visibility depends on the MySQL panel. It belongs in groupBox8, alongside pnlMySql. I should confirm that its Location and toggling still look right under the new parent. A test should check three things: a saved MySQL config shows the database name when the form loads; a successful create leaves DataSourse set to "MYSQL" and a saved connection string; and switching between SQLite and MySQL shows the right panel.